In the caching service, the field that maps key and value type pairs to cache storages is declared as a general dictionary interface. The code that adds a new storage has to cast it back to its concrete concurrent type to reach the concurrent add. That cast is fragile and hides the real type. The field should carry its actual concurrent type so the concurrent API can be used directly.

Right now `_cacheStorages` is typed as `IDictionary<Tuple<Type, Type>, ICacheStorage<object, object>>` but is always created as a `ConcurrentDictionary`. When a storage for a key pair is missing, the code builds a new `CacheStorage<object, object>` with `default_policy`. It copies `_disposeValuesOnRemoval` and `_expirationTimerInterval` onto it, then casts the field to `ConcurrentDictionary` to call `TryAdd`, and finally returns `_cacheStorages[key]`. The cast only works because of how the field happens to be initialised. If anyone swapped in another `IDictionary`, the cast would fail at runtime instead of at compile time.

I'll declare the field as `ConcurrentDictionary` and call `TryAdd` on it directly. Behaviour stays the same: if a racing call adds first, `TryAdd` ignores our instance and the indexer returns the winner. I'm not moving to `GetOrAdd` here, because that reshapes the creation logic and this is only a typing cleanup. A test should check that repeated lookups for the same type pair return the same storage and that it carries the configured settings.